The editor's scripted UI tests don't cover two features people use every day. The first is undo and redo from the keyboard, with Ctrl+Z, Ctrl+Y and Ctrl+Shift+Z, after moving a prop. The second is adding a light and switching it off and on from its prop panel. A regression in either would go unnoticed, so each needs an end-to-end test.

The test class already drives the editor through Script, At, Drag and the Props helper, and it compares positions with the V tolerance comparer. I want one test that selects the single prop (cat), drags it twice, and records its position after each drag. Then, holding LeftControl, it should check that Z returns to the first position, Y reapplies the second, Z undoes again, and Shift+Z redoes. I re-find the cat under stage by name ("cat-1") each time instead of keeping the transform. Undo may probably rebuild the prop object, and a cached reference could then be stale. Each assertion uses a 0.01 tolerance, and I release the modifiers at the end so the key state doesn't leak into later steps.

The second test presses "Add Light", picks the prop whose mode is Light, and checks that its _light is enabled and active. It then clicks the light to bring up PropUI, clicks "Button Toggle", and checks that the light is disabled. Clicking again should turn it back on. One problem is the spawn point. The Add Light handler places the light at (0, 1, 0), and that spot may sit under the existing cat or under the UI, so clicking it could hit the wrong thing. I'll move the spawn to (0.8, 0.3, 0) so the click reliably lands on the light.